The test for the "Download failed. Aborting..." notification decides the message is gone only when its opacity reaches zero. That is not the same as the notification no longer being drawn. The test should confirm that the notification actually stops being drawn after its display time, still within the expected 3000–4500 ms.

AFailedDownloadsNotificationAppearsAndGoes clicks the offset wizard and finds the TextSprite with the failure text. It records when the sprite has been faded in (more than 400 ms after it was found, with Opacity exactly 1). It then records "gone" when Opacity equals 0. That last check only tracks the fade value. It does not tell whether the sprite is still being drawn. A sprite could probably be dropped at the end of its life without its opacity landing exactly on 0. Or it could sit at 0 while still live. Either way the test measures the wrong thing.

I'll tie both moments to the sprite's own drawn state through isFinishedFlag. Its name is unclear, but here it reads as true while the sprite is live. "Appeared" will also require that flag to be set. "Gone" will become the moment the flag clears. The fade-in opacity check stays. The 3000–4500 ms range between appeared and gone also stays, so the test still pins the display duration. The comment should say that "goes" means no longer drawn.